On Android, posting a notification with an id below 1000 does not detect an existing notification correctly. The duplicate check compares the raw id, yet the notification is posted as 1000. So a second low-id notification silently replaces the first instead of being refused. Low ids should be checked the same way they are posted.

Right now the method gets the NotificationManager and looks through GetActiveNotifications for any notification whose Id equals notificationId as passed in. Only after that does it raise any id under 1000 to 1000. An active notification posted from id 5 therefore sits under id 1000. A later call with id 7 finds no match for 7, goes on, and posts as 1000, replacing the first. The fix is to compare against Math.Max(notificationId, 1000), which is the id that will actually be posted.

I could instead move the clamping above the duplicate check. But that reorders more of the method's body, while the one-line comparison keeps the structure and leaves the later reassignment as it is. The comments at both spots need updating to say that the second low id is now refused. A test should post id 5 and then id 7, and expect the second call to return false. Ids of 1000 and above should behave as before.